Comments across the pay item and timesheet code still cite old bug-tracker references, such as "bug #2201" and "FB tickets 1663 and 1691". Those numbers mean nothing to current readers and point to a tracker we no longer use. Strip the references and keep each comment's actual explanation intact.

In this budget file, three comments carry stale references. The summaries on the two "ask before changing" members, one for unit of measure and one for currency, end with "Added for bug #2201". The cost setter opens with a note citing FB tickets 1663 and 1691, and then explains that the pay item's cost is rounded to the round precision. That explanation is the useful part, so it stays. The ticket note is its own line, so I drop the whole line. In the summaries I only trim the trailing sentence.

This is comment-only work. No logic, signatures or XML doc structure change, so behavior can't shift and no new test is needed beyond confirming the build still succeeds. The same cleanup goes into the related files in this sweep, for example references like "Bug 1643" and "IE-374". In each one I keep the descriptive text and remove the identifiers along with wording tied to them, such as "fixes 38712 by updating" becoming "updates".